The shared UI and analytics helpers have renamed their parameters. TapAsObservable, OpenParentalGate, LogEventTap and OpenDialog now take different argument names, and the title-parent external link button still uses the old ones, so it no longer compiles. Update this button to the new names. Its behaviour must stay the same on WebGL and on other platforms.

The external link button throttles pointer-downs with ThrottleFirst. It then waits for one tap from TapAsObservable and passes isNotifyWhenWait as false. On WebGL it opens the parental gate, passing onSuccess and onCancel callbacks along with pavilionName and sceneName. On other platforms it logs the tap with LogEventTap using obj "external_link" and then opens the link. The library signatures have moved on. The flag is now withSound, the gate callbacks are onUnlock and onClose, the gate's scene argument is triggerName, and the log argument is item. Because the old named arguments no longer bind, this file stops compiling.

I keep this a pure rename and do not rework the flow. The mapping is one-to-one. false stays false under withSound, so this button still passes the opposite value from the other title buttons, which pass true. The same presenter callback goes to onUnlock, onClose stays empty, and pavilionName keeps its name. It is tempting to switch these calls to positional arguments, but named arguments are what keep intent readable. The other title, start and pause views already use the new names, and I expect the remaining callers still need a look. A test should confirm that the WebGL path only opens the link through the gate's unlock callback, and that the other path logs "external_link" before opening it.